The check that decides whether the data editor changed the byte array is wrapped in an `if (this != null)` guard that is always true inside an instance method. It adds a level of nesting and suggests a condition that never occurs. Remove the guard so the comparison reads plainly. Behaviour should stay the same.

The comparison sits inside `if (this != null)`. In an instance method `this` cannot be null, so the branch always runs and only adds indentation. It also misleads a reader into looking for a case where the loop is skipped. Inside, `changed` starts false. An index walks `dataEditor.dataNew` against `paramIn`, and the loop breaks on the first differing byte. The existing comment notes that a longer `dataNew` overruns `paramIn`. The index error then falls to the catch, and the change is not saved.

I am removing the guard and pulling `index`, the comment and the `foreach` out one level, leaving them otherwise as they are. I am not fixing the length mismatch or the case where `dataNew` is shorter than `paramIn`. That would change behaviour, and this is meant as a cleanup, like the renames of `bRet` and `error` alongside it. A test only needs to confirm that identical arrays leave `changed` false and a single differing byte sets it true.